This figures file in calnera.objectstore does not compile. It imports two namespaces, calnera.visionui.styles.hoods and calnera.visionui.styles.image, that do not exist in this code base, and nothing from them is used here. It also refers to TrackWidth.Narrow and TrackWidth.Medium, which are not members of the TrackWidth enum as it is defined now. The file should build again, and each track width should still produce the same border thickness, head length and line width as before.

The file opens with using directives for calnera.visionui.styles.hoods and calnera.visionui.styles.image. Neither namespace is in this code base, and nothing in the file draws on them, so they only break the build. I'm commenting them out with a short note rather than deleting them. That way the next reader knows they were dropped on purpose and doesn't re-add them. The other failure is in three switch statements on TrackWidth. One sets borderThickness and headLength. The other two set lineWidth and borderThickness, with halfInnerWidth declared next to them. All three use case labels Narrow and Medium, which the enum doesn't define. The enum probably uses Fine and Normal for the same two sizes, and I still need to confirm that in its definition before I rename.

I'm renaming the case labels and keeping the enum as it is. Adding Narrow and Medium to the enum would leave two names for the same width, and other code may depend on the current names. The values in each branch stay exactly as they are: 1 and 6 for Fine, 2 and 8 for Normal in the head-length switch, and 2/1 and 3/2 in the line-width switches. The default initializers stay too. Any other case labels in these switches also need a look, and so does any other file that still uses the old names. A test should check that Fine and Normal each give the same thickness and line width as before.